When a saved query has a condition on a numeric field, opening that condition for editing in the condition builder shows errors. The entered value may also be lost. Editing a saved numeric condition should open cleanly and keep its original value, for example "greater than 8".

A QueryControl_ConditionBuilder is set up through Initialise with an object type, the available ConditionItems and an existing QueryCondition. For text fields this appears to work. For a field whose FieldDef.FieldType is Numeric, the edit path probably builds a numeric input control and then fills in the saved value before the control is fully ready, or it parses the stored string the wrong way. Either way an error comes up and the value is lost. I need to find exactly where Initialise handles numeric types. I would rather fix the ordering or conversion there than hide the error, because GetCondition has to give back the same string the user saved.

The test should log on and build one Numeric item, "FLD:FCPU". It then initialises the builder with a GreaterThan condition of "8" and pumps Application.DoEvents so any deferred UI work runs. It then checks that ErrorsShown is empty and that GetCondition.Values holds only "8". I show the first error line in the assertion message to make failures easy to read.